The print and numbering calls across the WinForms screens pick document types with bare numbers such as 61, 2, 40, 48 and 67. These are hard to read and easy to get wrong. Every document type should be referred to by a meaningful, shared name. Printing behavior must not change.

In this production screen the print handler builds frmImpresionComprobante with the literal 61 and the OrdenProduccionId of the current row in grdDetalle. The same 61 appears in other production forms for printing and for ObtenerNumeracionSinActualizar. Nothing in the code says that 61 means the production order document. If someone mistypes it or the id changes, report and numbering break without any warning. I'll use the existing Constantes.DOCUMENTOS enumeration and cast PRODUCCION_ORDEN to int. That keeps the frmImpresionComprobante signature as it is, so no callers have to change. Overloading the constructor to take the enum would be tidier, but it would touch the reports project.

The key check is that PRODUCCION_ORDEN really equals 61. I still need to confirm this in the enum. The same goes for INVENTARIO_OTROS_INGRESOS (2), LIBRO_BANCO_DEPOSITO (40), COMPRAS_COMPROBANTE_RETENCION (48) and INVENTARIO_PESO_BASCULA (67). I also need to confirm the 25, 31 and 33 mapping in the payment-deletion check. A test should check each enum value against its old literal. The empty-grid failure path and the generic error message stay as they are.